When a level is paused, the level music keeps playing at full volume behind the menu, and pressing back on the pause menu does not close it. When a campaign ends, or the player quits from the pause menu, the title comes up with the players from the finished level still in the scene and with no menu music. The level-end music may also still be playing.

The wanted behaviour is as follows. Opening a menu over a level turns the level music down. Closing the pause menu with back brings it back to full volume, unless that menu is set to keep the music down. The pause menu gets a way to quit to the title, and it leaves only after the player accepts losing unsaved progress. Reaching the title, by any route, removes the kept players and plays the menu music alone.

Right now a menu opened over a level does not touch the music, and the back button in MenuManager only does two things: it uses the current menu's own way back, or it re-shows the last menu in the history. The pause menu has no history behind it, so back does nothing there. GameController calls DontDestroyOnLoad on the player objects as the level starts and never releases them. That is why they survive into the title scene. The title also never asks MusicManager for its music, so whatever the level last played carries on.

The production side has several parts. MenuManager asks MusicManager to fade into the menu when a menu opens while none was open, and only when a GameController exists, so the title's own menus are unaffected. It fades back out on Hide unless the hidden menu has dontFadeOutMusic set. Back gains a last fallback that hides the pause menu. That check has to run in LateUpdate. Otherwise the same Escape press that closes the pause menu is probably read again by the player's own Update, which opens it straight back up. GameController remembers the players it kept and destroys them in its OnDestroy. TitleMenu starts the menu music in Start. The test scenes need the fade events, a SoundController in the title's session, and a quit element on the pause menu.

In this test class I start by pulling the boot, new-game and wait-for-Playing sequence into a StartCampaign helper, because three tests now need it. I also add a Playing helper that looks for any AudioSource whose clip has a given name and is currently playing. The existing free-level test then checks three more things after the title shows: no Player components remain, MenuMusic is playing, and LevelEndMusic is not.

The pause-music test reads the volume of the Music_Game_Start source before pausing. After one Escape, the pause menu should be the current menu and the volume should be lower. After a second Escape, the menu should be closed and the volume equal to the original. This pins down both the LateUpdate ordering and the fade back. The Equal check assumes the fade has settled by the time Tap returns, so I need to confirm how many frames Tap runs. Then I set dontFadeOutMusic on the pause menu, open and close it again, and expect the volume to stay down. One edge case needs care: Show fades only when nothing was already open. Moving from pause into settings must not stack a second fade.

The quit test opens the pause menu, moves down to the quit entry and confirms it. It expects the unsaved-progress dialog to appear, using the localised UI_UNSAVED_PROGRESS text, and the loaded level to still be Level1 at that point. Only after Return on the dialog should the title appear. This catches a quit that skips the warning or leaves before the player has answered it.